Three problems in the game state code. When the race has a different number of cars than four, the HUD's distance slots past the fourth car are never hidden. The race reward list sometimes ends up with fewer entries than expected, so rewards probably show in the wrong slots or get dropped. And the collision energy balancing divides by zero when the other car is standing still, which gives it a broken mass. All three should behave correctly.

The HUD update writes distance ratios into distanceRatioArray, then hides the unused slots by writing -1000 in a loop that stops at i < 3. That means only indices up to 3 are cleared, which assumes four cars. If the array is longer, the later slots keep stale values. Bounding the loop by distanceRatioArray.Length - 1 fits whatever size InitHUD allocates, since the loop writes to i + 1. InitHUD and the other callers still need a check that they agree on the array length. For the rewards, listReward is probably read by position. Some branches append nothing: the outer else after the first block, and the case where no car name is added. So every later entry shifts. Appending null in those branches keeps one entry per reward slot, like the branch that already adds null. The consumer must handle null; it probably does, because null is already added elsewhere.

In the collision code, balanceEnergy sets otherRb.mass = v_p² · m_p / (4 · v_o²). When the other body is at rest, that is a division by zero, and the mass comes out infinite or NaN. I'll guard the assignment with otherRb.velocity.sqrMagnitude > 0f so a stationary body keeps its mass, and I'll update the comment to say so. I'd rather skip the step than clamp the speed, because a tiny clamp would still give a huge mass. Tests should pin down: a HUD with more than four slots hides every unused slot; the reward list length stays the same across branches; and a collision with a stationary body leaves its mass finite and unchanged.